The PositionByID lookups in the DAL return a wrong value when the ID is not in the list. For example, MaterialPositionByID, ConcreteMaterialPositionByID and TDConcreteMaterialPositionByID return the count of matching entries instead of a "not found" value. That count is a valid position. A caller can pass it to the matching ByPos method and quietly get the last entry rather than learn that the ID is absent. A missing ID should give 0, the same result as an empty or missing list. The doc comments should say so.

Each of these methods walks the list and skips null slots. Some also skip slots of the wrong kind, counting only concrete or time-dependent concrete records. The method increments a counter for each qualifying entry and breaks when the ObjectID matches. After the loop it returns the counter in both cases. A hit gives the correct 1-based position, which fits GetMaterialByPos or GetConcreteMaterialByPos. A miss runs the loop to the end and returns the total count. The only case that gives 0 is an empty or absent list. The doc comments describe this quirk as if it were intended.

The cleanest fix is to return the counter at the moment of the match and return 0 after the loop. That makes 0 the single "not found" value, and it cannot be a valid position because positions start at 1. I could instead keep the break and add a found flag. An early return is shorter and matches the loop shape. The same pattern appears in other DAL files: stirrup groups, grounds, element loads, cubic spline loads, cross-section polygons and flanges, the pile types, misc entries, wing walls and crash walls. I change all of them together so callers see one contract, and I rewrite each doc comment to say that a miss returns 0.

Edge cases: a match at the first qualifying slot still returns 1. Null slots and entries of a different type still do not count. A missing list still returns 0. Any caller that relied on the old total-count result probably needs a look. Tests should pin down four cases: a hit in the middle, a hit at position 1, a miss in a non-empty list returning 0, and an empty list returning 0.